Several kill counters for daily challenges and achievements are keyed by bare numbers typed straight into the calls. This covers prisoner zombie kills, the prisoner achievement in game mode 3, poison-arrow kills and Tarzan/Tapori zombie kills. Nothing ties these numbers to the shared definitions of challenge and achievement types. If those definitions are reordered or renumbered, the counters quietly credit the wrong challenge, or none at all. These counters should follow the project's named challenge and achievement types so progress keeps landing on the right objective as the type lists change.

When a zombie dies, ZombieTriggerScript reports progress through DailyChallanges_Manager.UpdateDailyChallengeObjectCounter and, in game mode 3, through Achievements_Manager.UpdateAchievementObjectCounter. Both take an integer type id and an amount. Right now the ids are literals, and the daily-challenge ones carry a trailing comment explaining them. The prisoner kill passes 35, and the prisoner achievement passes 7 when Constants.GameMode == 3. The poison-arrow kill passes 20, and it does so in three separate branches: the first kill path that checks c.transform.parent.tag, and two later paths that check c.parent.tag == "PoisonArrow" after spawning the explosion effect. The Tarzan or Tapori zombie kill, matched by parentTransform.name, passes 25.

The trouble is that these literals only stay correct as long as whoever edits the challenge and achievement type lists remembers this file. The project already has DailyChallengeModeType and ObjectivesType, which are probably what the managers and the challenge data are built around. So the natural fix is to pass those members instead of the numbers. Casting to int keeps the current method signatures, so neither manager has to change.

I map each call by meaning, not by number. Prisoner kill becomes DailyChallengeModeType.ChallengeType_Prisoner. The poison arrow becomes ChallengeType_Zombie_PoisonExplosive. Tarzan/Tapori becomes ChallengeType_TarzanZombieBlast. The game-mode-3 achievement becomes ObjectivesType.ObjectType_DestroyPrisoners. I still need to check that each member really evaluates to the number it replaces, or, if it doesn't, that the member is the one the challenge data actually expects. If any value differs, this is a behaviour change, and I want to know that before relying on it.

All three poison-arrow call sites have to switch together. Converting only one would leave two paths reporting under a possibly different id, and kills would count or not depending on which collision branch fired. The nearby counters for triple shot, tap, drill and RichLady (4, 23, 5, 37, 16) stay as literals for now. I haven't confirmed which enum members they correspond to, and I'd rather not guess a mapping. The trailing comments keep their old numbers. They still describe the intent, but they can go stale, so they are worth tidying once the values are confirmed.

There are a few edge cases. The achievement call stays guarded by the GameMode == 3 check, exactly as before, so other modes still don't touch it. The Tarzan branch still resets GamePlayCameraScript.isShakeCameraPosition right after the counter update, and that ordering doesn't change. In the prisoner path, the daily-challenge update still runs before the arrow-tag branches, so a prisoner killed with a poison arrow increments both the prisoner and the poison counters, same as today.

A test should kill a prisoner zombie and confirm the prisoner daily challenge counter goes up by one. Run it again in game mode 3 and confirm the prisoner achievement also moves, then check that it stays untouched in another mode. Poison-arrow kills should be exercised through each of the three collision paths, and each should increment the poison challenge exactly once. Killing a Tarzan and a Tapori zombie should each advance the Tarzan challenge. Comparing counter state before and after against the stored challenge definitions would catch any member whose value doesn't match what the data expects.